The contact sync summary always reports zero fidelity cards added and updated, even when cards are written, so the logged totals are wrong. The counts should carry through. The bulk sync column mapping should also hold the full EF Core entity property, not just its name and a key flag.

ContactSyncPageResult is a partial record struct. The other part probably declares FidelityCardsAdded and FidelityCardsUpdated as positional parameters. This part declares explicit properties with the same names, so the compiler does not generate them and nothing assigns the parameters to them. Whatever the page sync passes in is dropped and the properties stay at default zero. The Deconstruct here reads those properties, so callers get zeros too. The smallest fix is to initialise each property from its matching parameter. That keeps the init accessors and the custom Deconstruct as they are. A test should build a result with non-zero card counts, deconstruct it, and check the values match.

For BulkSyncColumn, a plain name plus an IsPrimaryKey bool makes every caller look the property up again and loses its metadata, such as column type or value conversion. Keeping the Microsoft.EntityFrameworkCore.Metadata.IProperty answers the key question directly and keeps that metadata at hand. Every place that builds or reads BulkSyncColumn still needs a look, so it uses EntityProperty and asks it for the key check.